Callers of ConvDrugComRetInsu and ConvDrugInsu must pass the trailing mode or display-flag argument every time, even when they want the ordinary behaviour. Callers should be able to leave out those trailing arguments and get the usual default behaviour, without any change to what existing full calls do.

Today ConvDrugComRetInsu takes Imode ByRef as a required argument. Per its doc comment, 0 selects SrcDrugCom/SrcDrugComD and 1 selects SrcDrugComIkoF. ConvDrugInsu requires both Imode and the Boolean Bflug. New code, such as the grid display and prescription-loading routines, probably wants the common path without spelling out 0 or False each time. The sibling converters ConvGeneralInsu and ConvDHDInsu are being given the same optional trailing parameters, so these two should follow the same pattern.

I'll make Imode on ConvDrugComRetInsu Optional with a default of 0, and Bflug on ConvDrugInsu Optional with a default of False. ConvDrugInsu's Imode stays required because its meaning varies too much to pick a default. An optional parameter that is ByRef is legal in VB. An omitted argument just binds to a temporary, so any write the function makes to Imode is lost, which is fine. Overloads would also work, but optional parameters keep every existing call site compiling unchanged. Tests should check that a call without the trailing argument returns the same result as an explicit call with 0 or False.